The typed list of mapped data objects cannot be used as an ordinary generic list. Code holding one cannot pass it where an IList<T> is expected, cannot use the usual generic add, find, index and remove calls, and cannot hand it straight to a grid or to tests that work on generic lists. The non-generic contract also demands a temporal data version and a type name, which not every list needs to promise through it.

Today the generic interface only extends the non-generic IExtendedMappedDataObjectList. It declares its own indexer and Count, with Count marked new, and plain IsReadOnly, RemoveAt and Clear. The non-generic interface extends IBaseList and ITemporalDataVersionized and declares TypeName. I will let the generic interface also extend IList<T>. Its IsReadOnly, RemoveAt and Clear then have the same signatures as members of ICollection<T> and IList<T>, so I mark them new, as Count already is, to hide those members on purpose and avoid the warnings. I keep them declared rather than dropping them because callers reach them through this interface, and the non-generic base may expose overlapping members.

I will narrow the non-generic contract by dropping ITemporalDataVersionized and TypeName. The concrete list class probably still carries a TemporalDataVersion property and a TypeName from its base. Callers that read either through the interface still need a look, and may need a cast or another interface.

Every implementer of the generic interface now owes the full IList<T> surface: Add, Insert, IndexOf, Contains, CopyTo, Remove and a typed enumerator. Those implementations have to be checked or written. Tests should pin a list used through IList<T>: adding and removing items, IndexOf on present and missing items, Count after each change, and IsReadOnly, which the concrete list reports as false.